The 未推荐修理厂明细 (unrecommended repair shops) page shows only its title label. It should work like the other report pages. It should list shops by customer number, name, contact, phone, address and registration date, and show a total shop count, so users can actually review these shops.

Right now UnRecommendedGuestQueryUC derives from BaseControl and its constructor only adds a Label with the page title. Nothing is ever queried or displayed. The sibling report pages in TMS.Query, such as the coupon, lost-goods and operations pages, are being moved onto the shared ReportPageUC base. That base takes a host, an endpoint path, a title, a column table of field and header pairs, a totals table and a keyword label. I'll follow the same pattern rather than hand-build a grid and query bar here, so the page gets the same search, grid and totals behaviour as the rest.

I'll point it at AppConfig.HostQuery with "api/tms/pc/report/guest/unrecommended". The columns are guestNo, guestName, linkman, tel, address and createDate, and there is one total, guestCount as 修理厂数. The keyword label is 修理厂名称 to match the name column. The old using directives are no longer needed, only Utils. A test should check that the page builds those six columns with the right headers, shows the guestCount total, and calls the expected endpoint. The server's field names still need checking against the real API.